The sample-pack loading code is hard to read because its local names say nothing about what they hold. An audio clip is called "temp", a sample is "tempSamp", and a pack index appears as "tempInt" in some places and "diArrMatcher" in others, while other methods already call that same index packNum. Someone changing how packs load or how samples are sorted has to trace every variable to learn what it is. Please give these locals clear, consistent names across the class. Loading, sorting and refreshing must behave exactly as they do now.

This class fills the list of sample packs. The Default Pack comes from Resources under "DefaultPack/", and each folder under the Sample Packs directory gets a dropdown option and a new SamPack, whose clips LoadClips then loads. Asset2Folder does the same for a Resources folder by name. Sort2Types takes a clip and its file name, splits the name on "_" and ".", rebuilds the clip name from every piece but the last, and reads the last piece as a type letter ("k", "s", "h" and so on). That letter picks both the sprite from bm and the type list the Sample goes into. Anything unmatched, or a name with nothing to split, goes to users. The Sample is then added to packs[packNum].samps. RefreshSamplesInExistingPacks steps through the folder-backed packs by index, takes their samples out of every type list, clears them and reloads them.

The trouble is naming, not behaviour. "temp" holds an AudioClip in four places and is also Sort2Types' parameter. "tempSamp" is the Sample that method builds. The pack index is "tempInt" in Start, in the reload path and in Asset2Folder, and "diArrMatcher" in the refresh method. That last name is the most misleading: it suggests an index into diArr, when it is really an index into packs that starts at packs.Count minus diArr.Length. LoadClips and Sort2Types already call this value packNum. So I'll use packNum in every caller, clip for the AudioClip, and sample for the Sample. A reader can then follow one index from the caller, through LoadClips, into Sort2Types under a single name.

I'm deliberately limiting this to renames. The long else-if chain in Sort2Types could become a lookup from type letter to list and sprite, and the Default Pack block is written out twice, once near the top and again in the reload path. Either cleanup would change structure, and that belongs in its own reviewable step. Renaming leaves every branch, index and call order as it is, so the risk is close to nil.

Scoping is the thing to check. In the loops in Start and the reload path, packNum is declared inside the for body, so each iteration gets a fresh one, as tempInt did. In the refresh method it is declared before the loop and incremented at the end of each pass, just as diArrMatcher was. The RemoveAll call uses packs[packNum].samps.Contains as a method group, evaluated at the call, so the new name changes nothing there. I still need to confirm that the class has no field or property named clip or sample that the new locals or the renamed parameter would shadow. Sort2Types is public, so renaming its first parameter only matters to callers that pass it by name, and those callers need a look.

The same tidy-up is happening in nearby scripts: VideoManager iterates resolver.videoInfos directly and drops the now-unused generic collections import, AWS_Manager's "_sw" becomes "stream", and Effects renames "dis" to "val" and "split1" to "separators". This file follows the same convention. No saved data, dropdown text or sample names are affected.

Since nothing should change, a test should pin down current behaviour. Loading a file named like "big_kick_k" should give a Sample whose clip name is "big_kick", with the kick sprite, in kicks and in the right pack's samps. A name with an unknown suffix, or with no underscore or dot, should land in users. Calling RefreshSamplesInExistingPacks twice should leave each folder pack's samples in the type lists exactly once, not duplicated.